The extension always talks to one fixed calendar service address, and installers cannot point it elsewhere, for example at a mirror or a test server. Please add a setting for the calendar service address, shown next to the other location and offset settings, that defaults to today's address. While in this area, fix two problems in the detail pane. Selecting a moment with no matching info entry should not crash. A day with fewer messages than the day shown before it still shows leftover rows from that earlier day, and those should no longer appear.

Right now the calendar address is a literal inside the HebCal link call, so the extension has no way to change it. The extension already registers custom user attributes for the holiday candle and havdalah offsets. It keeps latitude, longitude and timeZone in private properties that a switch in the attribute-change handler fills, and it copies its settings into the HebCal object initializer before Link runs. The address can follow the same path. I'll add a public DefaultUrl and a url property to HebCal, have Link use url, and register a String custom attribute whose default value is HebCal.DefaultUrl. The label and description go with it, like the other attributes.

I'll also give the extension's private _hebcalUrl an initializer of HebCal.DefaultUrl. Otherwise, if the attribute-change handler never fires for it, the initializer would assign null to url and overwrite HebCal's own default. A new case for "hebcalUrl" in the existing switch stores the value. Then url = _hebcalUrl goes into the initializer next to onDisplayHTP. An empty or malformed string from the user probably still reaches Link unchanged. I still need to check what the rest client does with that. Its onInvalidUri is already routed to onInvalidHTTP, and when Link fails, HebCal's link method returns false.

In the detail handler, _calendar.Entries.Find looks for an info entry whose Occurs equals _now exactly, and it returns null when none matches. The very next line, the onConsole call, reads entry.Hebrew, and the property assignments after it read entry.Occurs. I'll return early when entry is null. I choose returning over clearing the pane because a missing info entry is not a reason to blank what the user is already looking at. _lastDetail is set before the lookup, so it will still move forward on that path. The hiding loop currently clears only detailV01 through detailV06, yet messages fill slots up to 30. A day with many messages followed by a day with fewer leaves the extra rows visible. I could track how many slots the previous day used, but hiding all 30 each time is simpler and cannot drift, so the loop bound becomes i < 31.

Outside this file, handleEventTrigger in HebCal currently resolves the first entry with a matching time. A candle entry and its sukkot twin at the same moment therefore fire only once. That method is moving to a loop over every matching entry. None of the extension's code here depends on the single-entry behaviour, but the onTrigger handlers may now be called twice for the same timestamp. That is worth a look.

Tests should check three things about the address. When the attribute is never set, Link gets the default address. When it is set, Link gets the custom value. The attribute's registered default should equal HebCal.DefaultUrl. For the detail pane, a timestamp with no info entry should return without an exception and without changing the title. A day with ten messages followed by a day with three should leave slots four through thirty hidden.